The main scene's frame and quit code no longer match the speed-blur and options save-point APIs it calls, so it does not build. It should pass along the speed-blur ratio and flag the way the method now expects, and save options on the application-exit event.

Today the frame code passes `ratio` and `flag` to `world.SpeedBlurThisFrame` by `ref`. That tells a reader the method reads their incoming values. The method now treats them as pure outputs, so the call has to use `out`. The call sits in one branch of a conditional. When `world` is null or glow is off, `passes` is `default` and the method never runs. That means `ratio` and `flag` still need the values they are given before this call, so those initializations must stay. Dropping them would leave the variables unassigned on that path.

The quit path calls `OptionsSavePoints.Reached` with `OptionsEvent.Exit`. That name is probably too vague next to other save points, and the event is now `ApplicationExit`. The order must stay as it is: save the options first, then record the window size. A test should check that quitting saves the options and prints the log line once. It should also check that with glow disabled, the blur ratio and flag keep their starting values.